Three problems in the OCR viewer form. If opening images throws, the commands and basic buttons stay disabled. On dispose, the form ends every process named "OCR", including other running instances. In host-launch mode, the automatic export runs even when recognition failed or was cancelled, and that export closes the application. Each should affect only the current action and the current instance.

In the open-file handler, enableCommandsAndBasicButtons(false) runs before openImage, and re-enabling happens only after openImage returns. An exception leaves the UI locked. Wrapping openImage in try/finally restores the buttons on every path, and the check on Synchronizer.Document after it stays as it is. In Dispose, the loop over Process.GetProcessesByName("OCR") calls CloseMainWindow or Kill on every match. That takes down unrelated instances of the same program. Dropping the loop would change how this process itself shuts down, so I keep it and skip any process whose Id differs from Process.GetCurrentProcess().Id. The comment needs updating to say it now ends only this process.

In recognizeButton_Click, the Externstart branch calls exportButton2(Param3) after the try/catch, whatever the outcome. I add a local flag that is set only right after Document.Recognize(null) succeeds. The export is then gated on Externstart, that flag, and !doCancel, so a failed or cancelled run does not export and close the app. What doCancel means here still needs a look to confirm it reflects a user cancel. The other branch inside the try probably never sets the flag, so it would not export either, and I should check that this is intended.

Tests should cover three things. Buttons are re-enabled when openImage throws. A second "OCR" process survives Dispose. No export happens after a recognition exception.